The import-reports form, the file-edit form and the generic list form each build the record for an uploaded disk file by hand. They copy the same fields (name, document, source path, size, dates, version 1) in slightly different ways, so they can drift apart. Every upload should describe the file on disk identically, leaving each caller to set only its own owner and storage mode.

In InformesImportacionForm, after the user picks a file, I fill an Archivo inline. Nombre and Documento both get IO.Path.GetFileName of the chosen path, RutaOrigenAlSubir gets the full path, Tamano comes from a FileInfo, the two dates come from IO.File, and VersionPrincipal is 1. Alongside these go IdTipoPropietario, IdPropietario and ModoGuardado ConexionBD. The list form builds the same thing from a FileInfo, and ArchivosModiForm does it again. I am giving Archivo a shared DesdeRuta that fills the disk-derived fields from one FileInfo, and each caller sets only its own properties afterwards.

Here the result should be the same as before. FileInfo.Name matches GetFileName, the source path is the one chosen, the version stays 1, and this form keeps setting the owner and ConexionBD before calling CrearArchivo. Taking the size and dates from a single FileInfo rather than separate IO.File calls should not change the values. A test should check that the record passed to CrearArchivo has these fields equal to the file's own name, length and timestamps, plus the owner values and ConexionBD.